The VideoXpert client and the shared extension helpers are being moved into a separate, reusable DalriMex library. That way the BribeRa app and other integrations, such as the Pelrarix plate-recognition client, can share one implementation and test it on its own. BribeRa's view model must keep working against that shared library.

This view model pulls its VideoXpert service, its types and the TaskExtensions helper from namespaces under BribeRa. The login step calls _vxApiSvc.LoginForever, then waits up to 10 seconds using the fully qualified BribeRa.Extensions.TaskExtensions.WaitForTruth before it sets IsVxValid. Once those namespaces live in DalriMex, the using directives and the fully qualified call both break. I am keeping the qualified name rather than switching to the extension form on a Func, because it avoids any clash with System.Threading.Tasks types. The behaviour stays the same. Messages, Models, FiberDefender, Settings and Logging are still BribeRa's and are left alone.

Other BribeRa files that reference Extensions or VxApi probably need the same renaming, and the app's container registration of IVxApiSvc needs a look. Tests should cover two things. First, VxApiSvc logs in, lists data sources, injects events and reports disconnects from the new library. Second, PrimaryViewModel, resolved through the container, still reaches IsVxValid == true.